In the text plug-in, several description-format constants have misleading or misspelled names. The starts-with and ends-with descriptions use names containing "Not" even though the text is positive, and other names have odd casing or typos ("URLtring", "DEcoding", "Withnothing_f"). The names should accurately and consistently match their wording so maintainers pick the right string.

In the text-search description code, the TextSearch.Start and TextSearch.End branches format the positive phrasings ("starts with", "ends with", and the regex variants). They do this through constants named ActivitySDTextstartTextNot..., ActivitySDTextstartTextNotRegex..., ActivitySDTextEndTextNot... and ActivitySDTextendTextNotRegex.... The output is correct, but the names claim a negation that isn't there, and the casing is inconsistent. Next to the Contains constants, which have genuine Not variants, someone could easily pick the wrong string later.

I'll rename them in the resources class to ActivitySDTextStartTextStringFormat, ActivitySDTextStartTextRegexStringFormat, ActivitySDTextEndTextStringFormat and ActivitySDTextEndTextRegexStringFormat. The string values stay unchanged. I'm renaming rather than adding aliases, because keeping the wrong names around would leave the same trap in place. Since these are compile-time consts, every reference has to move in the same pass. That covers this switch, and any remaining references to the old names still need checking. A small test could check that a Start/End search, with and without regex, still produces the "starts with" and "ends with" text rather than anything negated.